The tests for copying pixel data between formats cover only simple same-depth cases. No test covers converting a 16-bit-per-channel RGBA image into 8-bit RGB. A regression there could pick the wrong byte or let alpha leak into the output without being caught. The wanted coverage should show that each channel keeps its high byte and that alpha is dropped.

BitmapDataHelper.CopyImageData takes the pixel dimensions, a target buffer with its stride and sample layout, a source buffer with its stride and layout, and an offsets table from ImageDataConversionHelper.CalcOffsets. The existing theory already checks at the offset level that 16-bit little-endian to 8 bits keeps the high byte. What is missing is an end-to-end check that runs the copy itself across differing layouts. That check needs a depth change and an extra source channel at once. I'll write a single-pixel fact rather than another theory row, because the theory only checks the offsets and not the copy.

The source is built by hand from SampleInfo with a width of 2 for each channel, since the Samples helper probably only makes 1-byte samples. The target stays plain RGB. I pick distinct bytes per channel, low 0x22/0x44/0x66/0x88 and high 0x11/0x33/0x55/0x77, so a wrong offset, a low-byte pick, or alpha bleeding into a slot shows up at once. The test asserts that the output is exactly 0x11, 0x33, 0x55 with strides of 8 and 3. No production code needs to change.